The drop-guide class in the grid designer keeps a dropLocation field that is written in Initialize but apparently never read. This dead state makes it look as if the side still matters later. Remove it, and leave how the guide is laid out unchanged.

Right now Initialize(Rectangle targetRect, DropLocation location) first stores location into the member dropLocation, which defaults to DropLocation.Left. After that it works only from the parameter. It decides whether the guide is vertical (Left or Right), computes the length as the target's height or width plus 2 * ARROW_LENGTH, and builds the bounds from there. Nothing I can see in this class reads the field afterwards, so it is leftover state. It also gives the misleading hint that painting or later calls depend on a stored side.

The simplest fix is to delete both the field and the assignment, not to start reading the field somewhere. Before deleting, I still need to search the rest of the class, including any paint override, and any partial parts for a read of dropLocation. If a read exists, the build will flag it. Behaviour should not change, because the bounds come only from the parameter. An existing layout test of Initialize for each side would be enough to confirm that. No new test is needed for a field nobody reads.